Several tools in the Herramientas menu have no automated coverage in the FGH jobs suite: changing an area code, changing a concept code, generating the providers table (TABLA_PRESTADORES) when it already exists, and switching the accreditation list between the 2021 and the old format. A regression in any of these would only surface in production. Tests are wanted that drive each tool through the real menu and forms and then check the database. The shared helper that clicks a Herramientas item also needs to get past the confirmation and closing message boxes these tools show, so they run unattended.

Today the `Herramienta` helper clears `Programa.Mensajes` and clicks the named menu item through `Programa.Ejecutar`. The only dialog handling it passes is a callback that lets `DatosFGH.Responder` answer with the tools key when asked. It gives no canned answers for plain message boxes. The tools I want to cover probably ask a Yes/No confirmation and then show one or two informational boxes. Without answers for those, the run would probably stall or take whatever default `Ejecutar` falls back to. So I give the helper a fixed answer sequence of Yes, OK, OK as the third argument. That is the same form I use in the new form-driven tests, where I pass Yes then OK.

I keep this inside the shared helper instead of writing a separate variant for each test. Every Herramientas item goes through the same confirm-then-report pattern. One place to answer it keeps the tests short. What still needs a look is how `Ejecutar` treats answers a tool never uses. Existing callers of `Herramienta` will now carry three queued answers. If unused answers leak or raise an error, those tests would break, and I should rerun them.

For the area code test I insert area 150 and a partition for it. I open the tool with `ModificacionCodigoAreaToolStripMenuItem11` and find the form by its type name, `frmHerramientasCambioCodigoArea`, among the MDI children. Its `Name` is `frmHerramientasCambioLegajo`, so a lookup by name, which `Programa.Hijo` probably does, would fail or pick the wrong form. I type the original code with `DatosFGH.Escribir` so the description lookup fires, and I assert "AREA FGH 150" before starting. After the run I expect "El proceso ha concluído." as the last message. In one query I check that 150 is gone, 151 exists in AREAS, and the partition moved to 151 in AREAS_PARTICIONES.

The concept test needs a concept that carries liquidation data. I insert concept 14020 and an amount row for 2035/6, liquidation 1, legajo 14001 in one transaction, then commit. I first try the new code 14004, which should already exist. After clearing messages I expect "El nuevo código ya existe." Then I use 14021 and answer Yes and OK. Afterwards the description must be readable under 14021, 14020 must not exist, and the amount row must point to 14021. This pins both the guard against a duplicate code and the cascade into the liquidation tables.

For `GenerarTABLAPRESTADORESToolStripMenuItem` the interesting case is a table that already exists after `DatosFGH.Preparar`. I assert exactly two messages, and the second must mention TABLA_PRESTADORES. No rows with a negative REGISTRO may appear, so a second run must not add junk. The format test clicks the 2021 item and checks that `oPARAMETROS.SELECT_FORMATO_LISTA_ACREDITACION` returns `Nuevo`. It then clicks the old-format item and checks for `Viejo`, which proves the switch goes both ways and leaves the old format in place for later tests.

I name these H02, H04, H20 and H21 so they sort around the existing H05 test. Each starts from `DatosFGH.Preparar()`, so none depends on the order in which the tests run.